When the diver swims straight along a single axis, for example only forward in z with no sideways movement, the fish and decor that should appear ahead of it get broken positions (NaN, or an outright error) and never show up where expected. Movement along just one axis is common, so the scene looks empty in that direction. New copies should always land at a valid spot on the side the diver is heading. The axis that isn't changing should simply count as positive, and no object should ever end up with a NaN position.

In both spawning loops of GameSpace1, a new clone gets a random offset inside the cell, and its sign comes from Mathf.Abs(dx)/dx and Mathf.Abs(dz)/dz. Each loop checks only one of the two: the first takes the unsigned branch when dz==0, and the second does so when dx==0. The other axis goes into the signed formula unchecked. When the diver moves purely in z, dx is zero in the first loop's signed branch and Abs(0)/0 follows. For floats that is NaN, which then spreads into the clone's position and into the SampleHeight call after it. If dx is an integer, it probably throws instead.

I could add more branches for every combination of zero and nonzero, but that only multiplies near-identical Instantiate calls. A better fit is to use Mathf.Sign for the unguarded axis. It returns 1 for zero, so a still axis counts as positive and the offset stays in the 0.1–0.9 range of dxx. I keep the Abs/x form on the axis each branch already guards, because it is known to be nonzero there and gives the same result. GameSpace and GameSpace2 have the same pattern in their spawning code, so I give them the same fix and update their comments to say a zero axis counts as positive.

A test should move the diver along only one axis, run a couple of frames, and then check that decor has spawned beyond the new edge in that direction. It should also check that no Enemy or decor object has a NaN x or z, and that the engine logs no errors.